The Windows form layout test reports a captionless group box as a "sans texte" defect, but frames without a title are a legitimate layout choice. The test should flag only labels and buttons that have no text. A button showing only a background image should now also count as missing text, so every button carries readable text.

Defaut walks the visible children of a container. It returns the first defect it finds: a child outside the ClientRectangle, a child with no text, or two children whose bounds overlap. The text check covers Label, ButtonBase and GroupBox, and exempts any Button with a BackgroundImage. The GroupBox case causes false positives, because a group box often only frames its contents and an empty caption is intended. The image-button exemption lets a button with no text at all pass, and I want buttons to always show text.

I drop GroupBox from the type test and remove the BackgroundImage exemption, so the rule reads simply as Label or ButtonBase with blank trimmed text. I update the header comment to match. I keep the Trim so whitespace-only text still counts as empty. Any form that still relies on an image-only button will now fail, so those buttons probably need text set elsewhere. A test should check both things: a blank-captioned GroupBox passes, and a Button with a background image but blank text is reported as "sans texte".